Some names in the advice manager and the in-game GUI say the wrong thing. The quaternion field that stores an advice object's saved local rotation carries the `m_v3` prefix, which this code otherwise uses for Vector3 fields. The coroutine that waits for the current advice animation and then shows a tower advice is named as if it were about enemies. The private method that enables the new-enemy button's collider reads as an adjective, "Active…", rather than an action. Please rename these so that names match types and behaviour. Gameplay must not change.

In `AdviceManager`, the `AdviceObjTransform` struct holds three things: `m_v3AdviceObjLocalPos`, `m_v3AdviceObjLocalScale` and a `Quaternion` wrongly named `m_v3AdviceObjLocalRot`. One place fills it when it caches each advice object's transform into `m_dicAdviceObj`. Another place reads it back to restore `localRotation` on the current advice's objects. The `m_v3` prefix says Vector3, so anyone reading the restore code could think an Euler vector is being assigned. I'll rename the field to `m_qAdviceObjLocalRot`, using `q` for quaternion, and update both places that use it.

The coroutine `RoutineShowTowerEnemy` takes a `Wiki.TowerWiki`. It yields while `m_bAnim` is set and then goes on to show the tower advice. "Enemy" in its name is probably left over from copying the enemy routine. The tower entry point starts it with `StartCoroutine` whenever an animation is running. I'll rename it `RoutineShowAdviceTower`, which lines up with the public `ShowAdviceTower` style. The coroutine is started by a direct method call, not a string name, so the compiler will catch any call site I miss. I should still search the project for string-based `StartCoroutine("RoutineShowTowerEnemy")` calls or `SendMessage` uses, because a rename would silently break those.

In `InGameGUI`, `ActiveNewEnemyButtonCollider` is private. It is called directly where the button is shown, and it is also passed as a callback to `Wait(m_kfInOutAnimLength, …)` after the in-animation. Renaming it to `ActivateNewEnemyButtonCollider` means changing the declaration and both call sites. Since it is private and passed as a delegate, nothing outside the class can depend on the name.

One serialization question needs checking. `AdviceObjTransform` is only built at runtime and kept in a dictionary, so renaming its field probably does not affect saved scene or prefab data, but I'll confirm it isn't serialized anywhere. No behaviour should change. A quick check would show an advice object whose rotation was changed during an advice returning to its cached rotation afterwards. It would also show that asking for a tower advice while an animation plays still shows that advice once the animation ends, and that the new-enemy button's collider is enabled after its in-animation.